The game framework's namespaces are being renamed from MelraRel.Android.GameFramework to AEMobile.Android.GameFramework. This screen still imports the old namespaces, so it no longer builds against the renamed framework. It has to compile against the new names again without any change in behaviour.

This screen lives in AngryChef.Screens and imports five framework namespaces under MelraRel.Android.GameFramework: the root, UI, UI.Control, XNA.Graphics and XNA.Effects. Once the framework's namespaces move to AEMobile.Android.GameFramework, every type the screen takes from them fails to resolve. The other screens have the same imports, including XNA.GameServiceModels in some, and new files such as the shop screen and the score sprite already use the AEMobile names. So the fix is to point these same five imports at the new prefix and leave everything else alone.

I'm not adding namespace aliases or a shim that keeps the old names alive. That would leave two spellings in the codebase, and every other file is moving to the new name outright. The sub-namespace structure stays the same under the new prefix, so nothing else in this file should need to change. I still need to search the project for any leftover MelraRel references, for example in fully qualified names or project settings. A clean build is the real test. Then a quick run of this screen confirms it loads and behaves as before.